The grid event provider in the SAPbouiCOM interop code does not build. Its Dispose calls Finalize() directly, which the C# compiler rejects. The class also never supplies the events of the _IGridEvents_Event interface it claims to implement. So grid events can't be wired from C#, and disposing the provider can't be relied on to detach its sinks from the COM connection point. I want the provider to compile and to expose every grid event through that interface. Disposing it, or its collection by the runtime, should unadvise every sink still attached and release the connection point, without ever throwing.

Dispose in _IGridEvents_EventProvider currently calls Finalize() and then System.GC.SuppressFinalize(this). C# forbids calling Finalize directly, so this is a compile error. The class also has no destructor of its own to hold the cleanup, so there is nothing sensible for Dispose to run. On top of that, the class is declared against _IGridEvents_Event, but the interface's events are never implemented. The add_ and remove_ methods it probably already has for each event are never mapped to those events, so the interface contract is unmet.

For cleanup I am writing a destructor, ~_IGridEvents_EventProvider. Under lock(this), if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. The whole body sits in a try with an empty catch, because it can run on the finalizer thread, where an escaping exception would bring the process down.

To keep Dispose's shape of "run finalization, then suppress it", Dispose reaches the destructor through reflection. It calls GetType().GetMethod("Finalize", Instance | NonPublic) and invokes it on this. The obvious alternative is a private cleanup method called from both places. I am keeping the reflection route so the grid provider matches the EditText provider, which gets exactly the same treatment.

One caveat is that GetType() returns the runtime type, so this only reaches this class's destructor if nothing derives from it. The class is probably sealed, but that still needs a look. Because SuppressFinalize follows the invoke, the destructor runs once on the Dispose path and not again from the collector.

Edge cases come next:
- If no handler was ever added, m_ConnectionPoint is presumably still null, and cleanup does nothing.
- A failing Unadvise stops the loop for the remaining cookies and skips the release. That is tolerable given the method must not throw, but it is worth remembering.
- I am assuming m_aEventSinkHelpers is always set whenever the connection point is; that needs confirming against the initialization code.
- An exception inside the destructor never reaches Invoke, so Dispose will not see a TargetInvocationException from the cleanup itself.

For the interface I am adding explicit event implementations, one per _IGridEvents_Event event, each forwarding add and remove to the matching add_X and remove_X method. The set runs from ClickBefore and ClickAfter through the focus, validate and ChooseFromList pairs, the single PickerClickedBefore, and the combo, link, collapse, matrix-load and datasource-load pairs, up to GridSortBefore and GridSortAfter.

This depends on other pieces landing together:
- The _IGridEvents dispatch interface, with the IID the provider asks for and DispIds numbered in method order.
- The _IGridEvents_SinkHelper class that carries the delegates and the cookie.
- The EditText provider, which needs the same Dispose and destructor fix and its own explicit events.

Every event name and delegate type must match those files exactly, or the explicit implementations won't compile.

A test should pin down several things:
- Both providers compile.
- Adding and removing handlers through the _IGridEvents_Event interface reaches the provider's add and remove methods.
- After handlers are added, Dispose unadvises each cookie once and releases the connection point.
- Dispose on a provider that never advised anything does not throw.
- Cleanup does not run a second time once the object is collected after Dispose.